In the edit-pallet popup, tapping Save before an order or a stock has been picked throws instead of saving. A pallet should be storable in any of these states: with no order at all, or with an order and an amount but no stock. It should keep whatever order is chosen, and no stock action should be recorded for it.

Right now, EditPalletPopupViewModel.Save reads SelectedOrder.Value.Id without checking it. When nothing is selected, that is a null dereference. DoApplyEditToPallet has the same problem. It only checks that Amount is non-empty, then fetches the plant source through SelectedStock.Value.PlantSourceId, so an amount typed with no stock chosen also throws. The fix is to guard both spots. Save only assigns OrderId when an order is selected, and the stock branch runs only when there is an amount and a stock. I'm not putting up a validation error, because a partial pallet is a valid thing to save.

The test needs to walk through that sequence. It opens the popup and saves with nothing chosen. Then it picks an order, types 50 as the amount, and saves again. Then it saves through Save_new_clicked. After that it asserts that the stored pallet carries the order's id. It also asserts that StockActionHandler.GetByReference returns nothing for the pallet's id. That last check confirms the amount-without-stock path skipped the stock work and didn't just fail silently.